Sorting the book list by its size column puts files smaller than a kilobyte in the wrong place. Sizes shown in bytes, such as "845 o", sort as if they were zero bytes. Files should sort by their actual size, whatever unit is displayed.

The size column holds text produced by MainForm.humanReadable, such as "373 o", "1.50 Ko" or "3.00 Mo". The comparer turns that text back into a byte count by scaling the number by its unit. The unit lookup handles "go"/"gb" and probably the other larger units, but it has no entry for plain bytes. Its comment says any unmatched unit gives 0, so every sub‑kilobyte entry counts as zero bytes, and the byte values end up tied with each other instead of ordered. The fix is to map "o" and "b" to a multiplier of 1 next to the other units, rather than treating a missing unit as a special case in the comparer.

The test should build items from real humanReadable output with mixed sizes: 12, 373 and 845 bytes, plus values in Ko and Mo. Sorting ascending should give 12 o, 373 o, 845 o, 1.50 Ko, 1.95 Ko, 3.00 Mo. Sorting descending should put 3.00 Mo first and 12 o last. That pins both the byte ordering and its place relative to the larger units.